The adapter list can crash or misbehave while repainting right after it is cleared or shrinks. Windows may then ask the owner-draw handler to paint an index that no longer exists. These stale paint requests should be ignored quietly so that refreshing the adapter list stays stable.

In OnDrawItem I currently return early only when e.Index is negative. After that the method goes on to set antialiasing, fill the background and fill the rounded row path. The check for an index past the end of Items comes only later, where I decide between the muted placeholder line and the adapter layout. Even there it is combined with the type test, so an out-of-range index falls into the placeholder branch. That branch then reads Items[e.Index] to get its text, which throws an out-of-range exception. A stale draw request right after a Clear or a shrink therefore paints a pointless row and then crashes.

The fix is to move the upper-bound check into the first guard, next to the negative check. Then nothing is drawn for an index that no longer exists. The later type test no longer needs its own bounds check, and I keep it as a plain "is AdapterInfo" test. A test should draw with an index equal to Items.Count and with -1, and expect no exception and no painting.